The IP SLA operation classes set SNMP values such as RTT admin type, admin protocol, TruthValue flags and the no-such-instance check with bare numbers. These numbers are hard to check against the CISCO-RTT-MON MIB. One comment even gets the enable values backwards. The values should read as MIB names so the code is easier to review and maintain.

In the TCP operation constructor, mAdminType is set to 6 and mAdminProtocol to 24. The DNS, HTTP, ICMP echo and UDP echo operations use the same pattern with their own numbers. SetupControlEnable writes 1 to the rttMonEchoAdmin enable OID. The comment above that call says "2 is enable" and that 1 is disabled. A TruthValue has 1 as true, which matches the inline comment, so that comment is wrong. Elsewhere, a 1 is written as a TruthValue, and the nonexistent-operation check compares the cast ValueType against 129.

I'll use named enum values: RttMonRttType, RttMonProtocol and TruthValue, cast to int where the field or OID value takes an int. I'll also compare against ValueType.NoSuchInstance instead of casting to 129. The values sent on the wire must not change, so each enum member has to map to the number it replaces: tcpConnect to 6, ipTcpConn to 24, TRUE to 1, and NoSuchInstance to 129. That mapping is the main thing to verify. A test could build each operation and assert the OID values it produces match the old numbers. I'll correct the misleading comment so it says 1 is enabled and 2 is disabled.